Several schema definition classes still construct their DBField entries with outdated named arguments such as Description, intLength, SqlDataType, dType, primary_field, defaultvalue and DropDownManager. Other calls in the same files already use the current parameter names. The old names probably no longer match the constructor, so these files likely fail to build. Every field should keep its length, description, default and relationship metadata unchanged.

In this class, the Display_Value field passes its length as intLength:=255 and its text as Description:=, and Help uses Description:= as well. Yet the Preferred_Sort_Order line right between them already uses p_fieldDescription. In Visual Basic a named argument has to match a parameter name, ignoring case, so the old names probably no longer resolve against DBField's constructor. That makes these call sites the problem, not the constructor. I want to rename the named arguments at each call site to the constructor's current names: p_maxLength, p_fieldDescription, p_dataType and p_fieldDefaultValue. Two older names, SqlDataType and DropDownManager, both carry a GUID relationship, so both become p_schemaRelationship. I don't want to add overloads or aliases that accept the old names, because that would keep two spellings alive.

The same pattern appears in other switch and schema definitions, so I should search the project for any remaining old names. Positional arguments are unaffected. I also need to check that mapping primary_field to required is really what those fields mean, and not just a rename. A test should confirm the project compiles. It should also confirm that Display_Value still reports a maximum length of 255 and that its description and Help's description read the same as before.